The privilege check crashes for the "PRIV_3_Y" and "PRIV_3_N" options when the month/level value is an empty string, instead of simply reporting "no privilege". An empty value should fall through to false like any other non-match, so a blank field does not turn a permission lookup into an unhandled error. Results for normal one-character values should stay the same.

In the "PRIV_3_Y" and "PRIV_3_N" branches, the condition first calls `mon_lne.Substring(0, 1)` to look the first character up in `PriyTxt1` or `PriNTxt1`. Only after that does it check `mon_lne.Trim().Length == 1`. When `mon_lne` is empty, `Substring(0, 1)` throws `ArgumentOutOfRangeException` before the length test can reject it. The length test is already there as a guard, and `&&` short-circuits. The simplest fix is to move `mon_lne.Trim().Length == 1` ahead of the `IndexOf(... Substring ...)` call in both branches. An empty or whitespace-only value then stops at the length check, and the branch returns false through the final else.

I prefer reordering to adding a separate null/empty test or a try/catch. It reuses the check the code already relies on, keeps the one-line style of the neighbouring branches, and does not change the result for any input that did not throw before. The other branches use `req_lne` and `gra_lne` directly without `Substring`, so they need no change.

Tests should cover an empty `mon_lne` with both "PRIV_3_Y" and "PRIV_3_N": each should return false without an exception. They should also check that a single character present in the relevant list still returns true, and that one absent from it returns false.